When a level item is exported more than once in the same editor session, its dataset gains one more "-Objects <art name>" line in the postamble each time. The generated dataset file ends up naming the level's art file repeatedly, and it differs depending on how many times the designer has exported. Each export of a level should produce the same dataset, naming the art file once, ahead of the rest of the postamble. If the art file changes or is cleared between exports, only the current art file should be named.

Today ExportBinaryData builds the objects entry from levelArtFile's file name without extension and prepends "\n-Objects " plus that name to levelDataset.Postamble. The postamble is state on the DatasetMaker that survives between calls, so every export stacks another copy in front of whatever is already there. The existing comment even says this outright.

The map data export has the same kind of problem, and there the fix is simply to assign Preamble and Postamble fresh instead of appending. I can't do that here, because the level dataset's postamble carries other content that I don't own. The tests expect "-datasets\\global.das" after the objects line for a standalone level, and a level in a list expects "-hud" and "-ai" there. Overwriting would throw those away. So I'll keep a private objectsLine field holding exactly what the last export prepended. On each export, if the postamble starts with that string (ordinal comparison), I strip it off. Then I clear the field, and I only set and prepend a new line if an art file name is present. On the first export the field is empty, StartsWith with an empty string is true, and the Substring is a no-op. Clearing an art file removes the old line, and renaming it swaps the line out.

The test should export a standalone LevelItem with levelFile and levelArtFile set twice in a row. It then asserts that the postamble is exactly "\n-Objects town_art\n-datasets\\global.das". The existing list-export expectation ending in "\n-Objects town_art\n-hud\n-ai" must still hold.